When a request is started from a DesignedProcess, a task whose recipients are set by an assigner task (TaskAssigner, FormAssigner or DynamicAssigner) does not go to the people the assigner picked. The later task starts once the assigner is completed, yet the picked recipients are never applied to it. The assigned recipients should be honoured whenever the assigner has finished, taking its most recent finished run. Without this, designed processes that hand work on through an assigner send it to the wrong people or to no one.

When a task's recipients are resolved, the code builds `matchingAssignedTasks` from the instance's `InstanceTaskDataList`. It keeps rows whose "Assigned Task" property or `MetaValue2` names this task's `BaseTask.SID`. It then keeps only rows whose owning instance task in `_allInstanceTasks` is in `TaskState.Initialized`. The fallback further down takes the last instance task of the recipient's `ReferenceObjectSID` that sits outside any thread or in this task's thread, and it too proceeds only if that task is `Initialized`. In the designed flow, the later task's initiating rule fires on the assigner's `Completed` state. By then the assigner's instance task is no longer `Initialized`, so both checks fail and the assigned recipients are never found.

I will require `TaskState.Completed` in both places instead of `Initialized`. I am not accepting both states. An assigner that is still initialized has probably not posted its choices yet, so its rows should not drive recipients. The newest-first ordering by `InstanceTaskID` and the `First()` pick stay as they are, so the latest completed assigner run still wins. One edge case: if the newest run in the fallback list is a rerun that is not yet completed, the fallback will not match. That follows from taking the last element.

The data rows carry these values, and the code that stores them probably also needs the task's SID filled in so the lookup can match. That needs a look alongside this. A test should configure an assigner with a later task started "when completed", post the assigner's choice through the inbox, and check that the later task's recipients are the chosen contacts, both with and without a thread.